The SKU sync in the DALFactory code gives unreliable results. The overall success flag often reports success even when some products failed. An exception while fetching a product's SKUs never marks the run as failed. The 30-item window over product ids does not stop after 30. Products with no SKUs, or items with no property aliases, cause null-reference crashes. The single-product SKU fetch keeps only the first property of a multi-property SKU. I want failures reported faithfully, empty or missing data handled without crashing, and single-product SKU names built the same way as in the batch path.

Right now `Succeful` is an instance field that starts true and is shared across calls. A SKU fetch that gives up after its retries sets it false. The else branch sets it back to true whenever a fetch succeeds, so whichever retrying item finishes last decides the result. One product that failed early is hidden by a later success. The catch block returns an empty list and never touches the flag, so exceptions are invisible too. I'll drop the reset branch and set the flag false in the catch. After that the flag only moves toward false: one failed item makes the run false, and I'll rewrite the field's doc comment to say so. I'm not resetting it per call, because the caller probably depends on it staying for the instance's lifetime. That needs a look before anyone changes it.

The window loop is meant to take 30 ids from `LastSum`, wrapping to the front of the list. Its only bound is `i <= num_iids.Count`, so nothing stops it at 30. The comment's example of 50 ids with LastSum 40 should take 40..49 and then 0..19. The cleanest fix is to put the `getnum < 30` check into the loop condition itself. That way the wrap branch and the `endid` calculation stay as they are. A test should pin that example: 30 ids taken and endid equal to 20. It should also cover a list shorter than 30, to make sure the wrap can't loop without end. Whether that case terminates depends on loop-body code I should re-read.

After the retry loop, execution continues even when every attempt failed. `res.Skus` can then be null, and it is also null for a product with no SKUs. Iterating it throws. In both `GetSkuInfomation` and `GetSingleSku` I'll iterate over `res.Skus ?? new List<...>()`, so an empty or error response simply yields no SKUs. That is simpler than a separate null guard and keeps the loop shape the same.

For property aliases, one path calls `PropertyAlias.Equals("")`, which throws on null. I'll use `string.IsNullOrEmpty` there. The items loop splits `item.PropertyAlias` directly, so I'll coalesce it to an empty string. Splitting an empty string gives a single empty element. That should fall through the existing per-entry handling harmlessly, but I'll confirm the inner code tolerates an empty token.

In `GetSingleSku`, the SKU name is built by splitting `PropertiesName` on ':' and taking elements 2 and 3. For a multi-property SKU that keeps only the first pair. I'll split on ';' first, then for each `pid:vid:propName:valueName` segment append `propName:valueName`, joined with ';'. The comment says this matches `GetSkuInfomation`'s format, and the method's doc comment will only say that aliases are not applied. A segment with fewer than four parts would still throw. It sits inside the per-SKU try, so it only skips that SKU, which is how things already behave today.

Tests should cover several cases. A mix of failing and succeeding products must leave the flag false. An exception during a fetch must also leave the flag false. A product with null `Skus` must return an empty list. A null `PropertyAlias` must not throw. A two-property SKU in `GetSingleSku` must produce "color:red;size:L"-style output.